When I leave the Outlook criteria screen for another screen and then come back, it loads its folders all over again. That is slow and throws away what I had on screen. Returning to the kept criteria screen should show it as it was, with no reload.

Right now setChild clears panelChild.Controls and then adds the new form. The main form keeps outlookForm around and shows it again later, but clearing it out of the panel and adding it back probably re-creates its handle, and that sets off its folder loading again. So the form is kept but still reloads each time. The fix is to treat the kept form differently from the others. I walk the panel's controls backwards so RemoveAt doesn't skip anything. I hide outlookForm if it is not the form being shown, and remove every other control except f. I only add f to the panel when its Parent is not already panelChild, then call Show so a form hidden earlier comes back into view.

There is a catch. Once outlookForm stays in the panel, building a new one in the else branch would have setChild take the old one out of the panel without disposing it. So I dispose the old outlookForm before replacing it. A test should check that coming back to the kept criteria screen does not load the folders again. It should also check that other screens are still taken out of the panel, and that making a new criteria screen leaves only one instance in the panel.